The e-way bill controller deserializes several API replies into a local named deserializedUser. That includes the distance lookup, generation results and duplicate-format fallbacks. None of these objects is a user. The bulk refresh loops also copy the loop variable into a second local and hold the reply in a variable called response12. These names mislead anyone reading or changing the code and make the generate and refresh paths harder to follow. Please give these locals names that say what they hold, and drop the redundant copy, with no change in behaviour.

In this controller, each branch that calls the e-way bill API follows the same steps. It creates an empty response object, wraps the JSON string in a MemoryStream, builds a DataContractJsonSerializer from the object's type, reads the object back and closes the stream. It then branches on status.ToUpper(). The local is always called deserializedUser, whether its type is ClsDistanceResponse, ClsResponseWrite or ClsResponseWriteForDuplicate. The name looks copied from a user-deserialization sample. Here it misleads, because the objects carry status, message, response.distance, ewbErrorList, fieldErrors and errorList, all API reply data.

I want to rename every one of these locals to deserializedResponse. Each one lives in its own block: the distance if-block, the try block and the catch block. Giving them the same new name therefore causes no conflict, just as the shared old name caused none. The name has to stay distinct from the string response, which is still passed next to it to UpdateStatus and UpdateStatusFailure. It also has to stay distinct from response1, the ClsResponseWrite built from the duplicate-format object in the catch branches. deserializedResponse meets both needs.

In the refresh loops, both the Oracle branch and the other branch iterate with foreach (ClsEwayBill i in clslst) and then assign i to _objClsRecord straight away. I can name the loop variable _objClsRecord directly and delete the copy. The body only reads _objClsRecord.EWayBillNo and _objClsRecord.userGstin and never assigns to it, so losing assignability is no problem. The reply object response12 becomes refreshResponse, since UpdateStatusRefresh receives it together with _strresponse.

I considered going further. The code plainly suggests pulling the repeated MemoryStream and DataContractJsonSerializer steps into a generic helper, and merging the almost identical Oracle and non-Oracle refresh loops. Both would be better structure. They would also change control flow, exception boundaries and possibly log output. The catch blocks that fall back to ClsResponseWriteForDuplicate rely on ReadObject throwing inside the try, and a helper could easily move where that exception surfaces. I am keeping this to renames so the change is trivial to review. Consolidation can come separately.

There are edge cases I must not disturb. Each renamed identifier must be replaced at every use in its scope, including the GetType() call passed to the serializer constructor and the null check on response in the 702 handling path. One missed occurrence would fail to compile, or would pick up an outer variable if one happened to share the old name. Inside the catch blocks, response1 must still be filled from the duplicate-format object. The positions of the suc++ and err++ increments must not move. Nothing outside this file should refer to these locals, so no other file needs changes. I will still search the file for any leftover deserializedUser or response12.

Behaviour should be identical, so the main check is that the project builds. After that, a test run should confirm that suc and err counts, status updates and refresh updates are the same as before. That run should cover a distance lookup, a successful generation, a failure with a 702 error code, a duplicate-format reply that takes the catch path, and a bulk refresh under both database-type settings.